FrmTask's state fields and several designer-managed controls (the checklist tree and the action, find-staff and move up/down buttons) are declared at the top of the hand-written code part of the partial class. They should be declared in one place only, so the form builds cleanly and the Windows Forms designer can manage its own controls.

Right now this part of the partial FrmTask declares EditMode, m_DefaultDate, m_DefaultTime and m_CurrentTask. It also declares tvChecklist (an UltraTree) and the ISOButton controls cmdDeleteAction, cmdCreateAction, cmdCheckFindStaffID, cmdCheckMoveUp and cmdCheckMoveDown as WithEvents, all above the checklist tree functions. Controls like these belong with the designer part that creates them in InitializeComponent. If both parts declare them, VB reports duplicate members, and the designer can lose track of them. So I take the declarations out of this file rather than keep two copies. I do not rename anything.

Every member still has to be declared exactly once in another part of the class, probably the designer file. That copy must keep its modifiers: Private for the fields, Friend WithEvents for most of the controls, and Protected WithEvents for cmdCheckFindStaffID. Any handler with a Handles clause on these buttons or on the tree needs the WithEvents declaration to exist somewhere, so I will check each one. To verify, the project must compile with no duplicate or missing members, the form must open in the designer, and the tree and buttons must still raise their events.